When the same item is tracked twice by the sync status aggregator and the tracked items are then cleared, the aggregator apparently keeps reacting to that item's later state changes. Clearing should fully detach every tracked item, duplicates included, so the overall status and active count stop reflecting items no longer tracked.

The suspicion is that TrackItemStateChange subscribes to an item's change notifications every time it is called. ClearTrackedItems then unsubscribes or forgets only one entry per item, so a second subscription stays live. A later change on that item would then still reach the aggregator, pushing SyncStatus toward Error and TotalActiveCount above zero. I still need to read how the aggregator stores its items, whether in a list that allows duplicates or a set, and how clearing detaches each handler. Two fixes seem possible: make tracking idempotent per item, or have clearing detach once per tracked entry. Idempotent tracking seems cleaner, since a doubly tracked item should probably not be counted twice anyway.

The test tracks one TestSummary twice and clears. It then sets the item to Error upload with Synced download and asserts, as a single tuple, that the aggregator reports Synced with an active count of 0. This pins down that clearing leaves no lingering subscription, whichever fix I choose.